The ranking list can't be paged or saved. Calling getRankingCardListUsingFilter with a saved tonnage ranking filter, or getTonnageRankingCardListUsingFilter with a filter sent from the page, should return that filter's cards ranked against its voyage, one page at a time. Each page should carry the ranks, the cards that can't be ranked and why, and the page count. saveTonnageRankingFilter should store a new filter or update an existing one. Without these, users can't come back to a saved ranking or move through a long ranked list.

The MMA view model already ranks tonnage. It loads a ranking filter's cards with GetRankingFilterTonnageCards, ranks them with RankTonnage against RankingVoyage.From(filter), and can fetch a saved filter with GetMmaTonnageRankingFilter. What it lacks is the paged form that the controller handlers want. The existing handlers expect LoadSearchByRankingCardViewMail to take tab flags, a card type and sorting, and LoadSearchByTonnageRankingCardViewMail to take a main tab id. They stay out of the build. The controller is getting new handlers that pass only a filter (an id or its JSON), the page number, the fetch count and the areas. Those handlers then call RecalculateMoveFilterCardSorting with the order direction and read MmaManager.PageParam afterwards. So the manager has to provide these members with those exact shapes.

I want one private LoadRankingPage behind both entry points. The saved variant resolves the filter by id, and the sent variant deserializes the JSON that the handler serialized. After that the work is the same: rank, build the order, page it. The order is the ranked cards by rank, followed by the unavailable ones. Paging over the ranking rather than the raw card list means page 2 continues the ranking and doesn't restart it. There is a RecalculateMoveTonnageFilterCardSorting on the old path. I'm not adding a second recalculation method, because both handlers now hand over the same RankingResult and page. One method can keep the page's ranked entries in rank order, reverse them when the direction is "Descending" (case-insensitive), and keep the page's unavailable entries with their reasons.

PageParam has to be a property on the manager because the handler reads it after the recalculation. It is set inside the load and only read later. This keeps the paging state per manager instance. That probably matches how MmaManager is held per session, but it needs a look.

Several edge cases need care. A fetch count of zero or less means "all", and the size is Math.Max(order.Count, 1), so an empty ranking never divides by zero. In that case PageCount comes out as 0 and TotalCount as 0. A page number below 1 is clamped to 1. A page past the end just yields an empty table. Each page card is found in the loaded cards by id with First. Every id in the order comes from ranking those same cards, so the lookup should always hit.

Saving goes through the card database's procedures, which needs two new procedure objects. CallTonnageRankingInsertFilterProcObj carries the current user's login id and the filter JSON, and is used when the filter has no id. CallTonnageRankingUpdateFilterProcObj carries UID_FLT and the JSON. I read the saved filter back from the result's Res so the caller gets its id. This also needs using LanvaNo.Types and Newtonsoft.Json in this file. The request objects and their ToRankingFilter conversion live with the controller.

The test should save a ranking filter through saveTonnageRankingFilter. It loads Singapore from 2026-12-24 to 2026-12-31, with two vessels open at Jebel Ali and Hong Kong. It then asks getRankingCardListUsingFilter for page 2 with a fetch count of 1. The single card returned should be the Jebel Ali vessel, its ranked entry should carry rank 2, and the page count should be 2. That checks the save and returned id, the lookup by id, the ranking-based order, and the page arithmetic together.